User-defined parts whose part number begins with "USER" and contains "ISO" get the IS standard's specification string, not the ISO one. The chain of standard checks catches them at the IS check because "ISO" contains "IS". These parts should fall through to the ISO handling so their specification strings are correct.

The specification-string selection runs a fixed chain of checks, and the first match wins. Each check matches on the standard name, on a USER part number that contains the code, or on getNewDerivedStandard. The comment above the chain already says the problem: a USER part number containing "ISO" also contains "IS", so it stops at the IS branch and getISStandardSpecificationString is used. The IS check comes before the ISO check. I could move the ISO check ahead of IS, but the comment says the order is fixed, and moving it could change precedence for the other match paths. Instead I'll narrow only the part-number clause of the IS condition, so that it also requires the part number not to contain "ISO". The standard-name and derived-standard clauses stay as they are.

Contains is case-sensitive, the same as the existing Contains("IS"), so lowercase variants behave as before. A USER part number that contains both a plain "IS" elsewhere and "ISO" will now skip IS, which is probably what's wanted. I'll update the comment to match. Tests should check that a USER part number with "ISO" reaches the ISO branch, that one with only "IS" still gets the IS string, and that standard "is" still matches IS.